The main window code has become hard to read. Several names say something other than what the thing does. A method called just `Save` writes a screenshot. The loop over typed git calls names its tuple parts as if they were a count and a display label. A JSON node for the projects root is called `cloud`. There is also leftover noise: nullable locals declared ahead of time, a needless cast on a flyout event, and `(object)` casts on formatting arguments. I want this tidied so the intent is plain to the next reader, with no change at all to how the app behaves.

`WireCommandHistory` declares `search`, `rows`, `panel` and `flyout` as nullable locals set to null, then assigns each one on the next lines. That pattern only pays off when a lambda has to capture a variable before it exists. Here the `Opening` and `Opened` handlers are attached after every control is built, and they capture `search` once it is already assigned. Plain `var` declarations at the point of creation are enough. The cast of `flyout` to `PopupFlyoutBase` before subscribing to `Opening` is also unnecessary. The variable is typed `Flyout`, and the next line already subscribes to `Opened` without any cast, so `flyout.Opening` should resolve the same way.

The confirmation loop over `TypedCommand.GitCalls` is where naming matters most. `TypedCommand.Cost` returns a bool and a nullable string. The bool decides whether the call needs a confirmation at all, and the string is passed to `Canon.Find` to pick a verb-specific `Confirm` over the generic `ConfirmLoss`. Calling those `counted` and `label`, with the loop variable `eachCall`, makes the guard read like bookkeeping rather than a safety check. I'll name them `destructive`, `reasonKey` and `call`. The control flow stays exactly the same: skip when not destructive, mark `asked`, and return if the user declines.

The `(object)` casts in the two `Lang.F` calls, on `folder` and `_queued.Count`, look like leftovers. If `Lang.F` takes a format string plus `params object[]`, a string or an int binds to the params array without help. Before dropping the casts I still need to check `Lang.F`'s overloads. If one of them takes a string or an int in that position, removing the cast would quietly change which overload is chosen and so change the output text.

`MainWindow` is a partial class spread across many files, so a bare `Save(string file)` is a poor name. It reads like saving settings or a registry record, yet it only captures the window bitmap for the screenshot run. I'll rename it to `SaveShot` and update its three callers in the screenshot sequence. Before that I need to search the other partial files for any other use of `Save` so nothing is missed or shadowed. The same reasoning is behind the sibling renames of `Stage` to `StageButton` and `Row` to `RecordRow`.

In the storage reader, the node fetched from `full_projects_root` is called `cloud`, but the data it holds is the projects root path, its shipped default and the chosen-here flag. I'll call it `projectsRoot`. In another file the mirror layer lookup starts reading `Present` and `Kind` instead of `Item1` and `Item2`. That probably means the tuple type behind `Layers` has to gain named elements, so I need to check where that type is declared.

Since nothing should behave differently, the main checks are that everything compiles and the visible output is unchanged. Screenshot files should still be named like `01-changes.png`, and the about and settings sheets should still be captured when `BRITEREL_SHOT_SHEETS` is "1". The queued-command status should still include the queue count, and the dangerous-command dialog should still show the folder. A useful test would pin `Lang.F` output for a single string argument and a single int argument, so the removed casts are covered. Another would check that reopening the history flyout clears the search box.